Some test comments in the mobile UI parts tests refer to forms by a three-digit number prefix, such as "026 InstInfoForm", "006 HorizontalAngleInputForm" and "027 TargetSetEditForm". To a reader these numbers mean nothing and only add noise. The comments should name each form by its class name alone, so the tests read clearly and stay accurate whatever ordering or numbering is used elsewhere.

Three test comments explain why each test exists. They cover a dialog closed after raising the block on activation, the horizontal angle input keeping its typed angle on OK, and the target set edit closing without asking about unused boxes. Each one names a form with a numeric prefix in front of the class name. The prefix is an unclear internal label. It does not match any identifier the test uses: the code references ObveDex.Mobile.App.HorizontalAngleInputForm and ObveDex.Mobile.App.TargetSetEditForm directly. So the number gives the reader nothing and could mislead if the forms are renumbered or reordered.

I will drop the prefixes and keep the rest of every sentence as it is, since the explanations themselves (Mono validating hidden boxes, Cancel emptying the angle, the main menu's close box falling back to a never-activated measurement) still hold. Only comments change, so test behaviour is untouched and no new test is needed. The same prefixes probably appear in comments in other files, which would need the same cleanup so naming stays consistent.